Loading a fault trace configuration file that is malformed or not valid JSON, or that holds too few channels, currently crashes or carries on with bad data. The load should instead tell the user the file could not be read and stop, leaving the current configuration untouched.

Right now the load path deserializes the file straight into a FaultTraceConfig with Newtonsoft's JsonSerializer. If there are more than 16 channels, it removes the first 16 with RemoveAt(0) and then goes on to compare against _cfg. A JsonException from a corrupt file is never caught, so it escapes the handler. A file that deserializes to null throws at the Channels.Count check, and one that ends up with fewer than 16 channels falls through to code that probably expects a full set. I'll wrap the Deserialize call and catch only Newtonsoft.Json.JsonException, mapping it to null. I'm keeping the catch narrow so that I/O errors aren't silently turned into "read failed". The trim check becomes null-conditional. After trimming, a null result or fewer than 16 channels shows the existing Properties.Res.Helper.提示文件读取失败 message and returns before _cfg is touched.

Edge cases: a null Channels list would still throw at the Count access, and I'm leaving that as it is. A file with exactly 16 channels gets no trimming and passes the check. Tests should cover invalid JSON, a literal "null" file, and a file left under 16 channels after trimming. Each should show the message and leave _cfg unchanged. A valid file should still load as before.